When the messages service picks up a batch of message files and one of them refers to a document the database doesn't have, it only copes on Oracle. There the ORA-02291 refusal is recognised, that one file is logged and deleted, and the rest of the batch loads. On MariaDB the foreign key refusal reads differently, so the whole batch is aborted and the good files stay behind. MariaDB should behave like Oracle: drop only the orphan file and load the others. The behaviour should also be covered by a test that runs the real service.

In the log document message loader, each file is inserted inside a try/catch. The catch lowercases the exception message and looks for "ora-02291". If it finds it, it logs through _log.ErrorFormat with the file name and first line, deletes the file with uIO.DeleteFile, and carries on. Any other exception aborts the batch. On MariaDB a missing parent row produces an error whose text contains "a foreign key constraint fails" and no ORA code. So an orphan file ends up in the abort path, and the valid files that sort after it never get loaded.

The smallest fix that keeps the structure is to extend the same condition with a second ordinal IndexOf on the lowercased message for "a foreign key constraint fails", and to update the comment to name both engines. I could instead inspect a provider-specific exception type or error number. The current check is already text-based and provider-agnostic, though, and matching on the text avoids tying this business class to a MariaDB client assembly. The phrase is specific enough that other failures won't be swallowed. A matching phrase could in principle come from a different foreign key on the same table, but the Oracle path already treats ORA-02291 the same way, so the behaviour stays consistent.

The test must exercise the real service, not just the condition. I'll add an S6 fact to MySqlFormsTests. It creates a temp folder and a real document via NewDocument, then writes two files. The first, "a-orphan.txt", points to document 999999999999 with code 100. The second, "b-message.txt", points to the real document with code 101. The orphan's name sorts first, probably ahead of the good file, so that without the fix the abort would leave the good file unloaded. I set SaveLogDocMessageFolder under the Connector registry key to the folder. Then I start JalvaTec.eForms.EngineServices.exe through mono-service with the MessagesService name, a lock file in the temp folder, MONO_IOMAP=all, and stdout/stderr captured into a StringBuilder.

Timing is the awkward part. I poll up to 20 times, one second apart, until both files are gone, then kill the host. The whole start-and-poll cycle can repeat up to three times in case the service is slow to start or misses a cycle. The captured output goes into the assertion messages so a failure shows the service log.

The test asserts that neither file remains, and that GROUP_CONCAT(MSGCODE) for the real document's LOGDOCID is exactly "101". That proves the good file was inserted and the orphan was not. A finally block deletes the registry value, and the test needs System.Diagnostics, System.IO and System.Threading imports. The relative path to the EngineServices Debug net48 output is brittle and needs a built service, so I should check that the build order produces it before the tests run.